Three Shift-JIS/JIS conversion bugs need fixing. CvJis turns ordinary single-byte characters into "・" instead of passing them through. Sjis2Jis and Jis2Sjis fail on DBNull instead of returning "" as CvJis does. Jis2Sjis gets the lead byte wrong for JIS row &H5E, so characters like 沺 do not round-trip. Mixed and null input should convert correctly.

In the character loop, ctt comes from Asc, and double-byte Shift-JIS characters come back negative. &HFA5CS is a negative Short, so the guard `ctt >= &HFA5CS` is true for every non-negative code. Any ASCII byte is therefore rewritten to &H8145 before the `0 to 255` branch can pass it through. Requiring `ctt < 0` as well limits the substitution to double-byte codes at or above FA5C. The null guards in Sjis2Jis and Jis2Sjis use `Or`, which evaluates both sides, so `Len(w1)` still runs on a DBNull value. That probably throws. `OrElse` short-circuits and keeps the "" result.

In Jis2Sjis, the comment's example (&H3021 giving ii = 48) suggests ii is the JIS lead byte itself. With `ii < 94`, the row &H5E (94) falls into the +177 branch and gets a lead byte far outside the 81–9F range. The split belongs at 94 inclusive, so the condition should be `<=`. Tests should pin down that "A亜" becomes "A0!", that 沺 (9F9F) and "^!" convert both ways, and that DBNull gives "" for both functions.